The Mobvista ad callbacks in this plugin name their parameters with a bare `s`, whether the value is reward data or an ad unit id. That forces anyone reading the close and load handlers to look up the signature to know what `s` is. The parameters should carry descriptive names so the handlers read clearly, with no change in behaviour.

Right now `onRewardedVideoClosed` and `onRVInterstitialClosed` both take a `MobvistaManager.MVRewardData` called `s`. `onRVInterstitialLoaded` takes a string also called `s`, which it compares against `AdManager.Instance._adids.MobVistaVideoInterstitialUnitId`. Because one name stands for two unrelated kinds of value, checks like `s.converted` read poorly. The comment in the loaded handler even has to explain what `s` is. I'll rename the reward-data parameters to `rewardData` and the string to `adUnitId`, and update the uses: the `converted` check, the unit-id comparison, and the comment that mentions the parameter.

This is purely a local rename. The handlers are presumably attached to SDK events by delegate, so parameter names don't affect subscription, and the signatures' types stay the same. I need to make sure every reference inside each body is updated. That includes any use of `s` further down `onRVInterstitialClosed`, which I should check, so that nothing still points at the old name and breaks the build. In the same spirit, the InMobi init's local `plugins` becomes `plugin`, since it holds a single object. A test only needs to confirm the project compiles and that load and close callbacks still set availability and fire the dismissal events as before.